The query-parameter builder for this form request is hard to read. Every optional field goes through a throwaway boolean named flag, flag2, up to flag13, and only then is tested. That adds noise and makes it easy to pair the wrong flag with the wrong field when someone adds or reorders a parameter. I want GetQueryParameters to read plainly, with each null check tied directly to its property. The keys, the values, the order they are added in, and the comma-joining of team ids must all stay exactly as they are.

Today GetQueryParameters builds a dictionary. For each of Mode, UserFields, DraftMode, DraftFields, DraftSort, TeamMode, TeamFields, Filter, UserTypeFilter, WorkerResumeMode, WorkerResumeFields, TeamFilter and Sort, it stores the property's null test in a local numbered flag, branches on that flag, and adds the value under a fixed key when it is present. The numbered locals do no work: each one is read exactly once, right after it is assigned. Their names also carry no meaning, so matching a flag to its property means counting.

The direct fix is to put the `!= null` test inside each `if` and drop the locals. I considered going further, for example building a table of key-and-value pairs and looping over it, or using C# conditional helpers. I am not doing that here. It would change the method's structure more than the readability problem needs, and it would box or reorder things in ways that are harder to check line by line. Keeping one `if` per property keeps every key string (for example "draftMode", "workerResume_fields", "teamFilter") visibly unchanged. The TeamFilter branch keeps its string.Join with a comma, including the documented case where an empty list still produces an empty string. The keys are not all in one casing style, but they are what the server expects, so I leave them untouched.

There is no behavior change. Null properties are still left out, present ones are still added, and insertion order is the same. Only this method changes. A test should pin down that an all-null form yields an empty dictionary. It should also check that setting each property gives exactly the expected key, and that TeamFilter [3, 7] becomes "3,7" while an empty list becomes "".